When an export contains more than one voucher number, switching to the next voucher closes one element too many for non-version-1 (NC) output. The voucher hierarchy ends up broken or the file is invalid. Each voucher number should become its own complete voucher element under the root.

Today, when VoucherNumber changes and i > 0, the code closes the body or details element (only when IsDelete is "0"), then always closes two more elements. That count only fits version 1, where WriteFile_voucher_head leaves voucher_head open. For other versions the head is already closed, so the second close ends the voucher and the third ends its parent, the root. The next voucher then lands outside the document. I will make the head close depend on ISNCVersion == 1 so this boundary matches how the last row closes its voucher. I won't change WriteFile_voucher_head to behave the same for every version, because that touches every other caller and the version-specific layout.

The IsDelete check stays as it is. A test should export two voucher numbers, with two entries on the first, and assert three things: the root's receiver, that the voucher ids U1 and U2 are siblings, and that the first voucher keeps its voucher_head company and both entries.